The business-layer classes in this solution (bDailyTransactions, bFriTrans, uCleringTransactions, bStopPayment and probably others) still wrap and rethrow every caught exception through the old VSTLError helper. The project has standardised on LANVOVEXError as its error-wrapping routine, so these classes are out of step with the rest of the code. They should rethrow through LANVOVEXError, keeping the same procedure names and module names they pass today. Summary and inline comments that name the helper should match as well, so readers and callers get one consistent convention.

Today each procedure in bDailyTransactions (ApplyServiceTaxLog, GetTransAmtConverToAcCurrency, CheckNostroAcExists, GenCrossCurrencyVouchers, GetRecordForView, GenerateTellerAcEntry, CheckAnyTellerGLEntryFnd, GetTellerGLAcno) follows the same pattern. It catches Exception as Excp and does Throw VSTLError(Excp, "<procedure name>", g_modName). The helper takes the original exception, a literal procedure name and the module name, and returns something that can be thrown. The XML summary on ApplyServiceTaxLog also says failures are rethrown through VSTLError. The same pattern appears in bFriTrans, uCleringTransactions and bStopPayment.

The need is to move to the standard helper, LANVOVEXError. The simplest and least risky way is a one-for-one rename at each call site, with the three arguments left exactly as they are. I don't want to restructure the catch blocks, merge them, or move to a shared handler. That would change how procedure names are reported, and it would widen the change far beyond a convention fix. The procedure-name strings stay literal and unchanged, so any logging keyed on them keeps working. One bFriTrans call passes "BusinessCommon" instead of g_modName for GenerateServiceTaxVouchers. I'll keep that exactly as it is and not fix it here.

Before relying on the rename, I need to confirm that LANVOVEXError exists where these partial classes can reach it. It must accept (Exception, String, String) and return a value that Throw accepts, the way VSTLError does. If its signature or return type differs, the call sites won't compile, or they'll throw something unexpected. It's also worth checking whether VSTLError is still called anywhere else. A project-wide search for the old name should come back empty once this is done, and that includes comments. The summary on ApplyServiceTaxLog and the inline comment in uCleringTransactions about short records both name the helper and need updating so they don't mislead.

On edge cases, the Finally blocks, like objBullionStocks = Nothing and objDStopPayment = Nothing, are untouched, so cleanup ordering stays the same. Return paths such as Return decOrgTrnAmt and Return blnIssueFound are also unchanged. Behaviour differs only in whatever LANVOVEXError itself does with the exception, such as wrapping, logging or message format. I should read it to be sure callers that inspect the rethrown exception still get what they expect.

A test should force a failure in one representative procedure per class, for example by giving ApplyServiceTaxLog malformed ServiceTaxVoucherInfo. It should then assert that the thrown exception comes from LANVOVEXError, carries the original exception, and reports the correct procedure name and module name.